The UI test helper answers message boxes with a timer that it creates once and never restarts. Under Mono a timer only ticks on the thread that started it, and xunit can run a later test on a different thread. When that happens, a queued answer is never delivered, a message box stays open, and the test hangs. Answers should reach the test's dialogs whatever thread the test runs on.

Right now the answer routine queues each DialogResult and creates AnswerTimer (interval 50) only when it is Nothing. After that the timer is reused for the rest of the run. Under Mono, a WinForms timer's Tick arrives only through the message loop of the thread that started it. If xunit moves a later test to another thread, that test pumps its own loop with DoEvents, and the old timer never fires there. The queued answer then sits unused while a modal box waits. This fits what happens on a loaded machine, where a message box is left open. The helper needs to remember which thread started the timer. When the current thread is a different one, it should dispose the old timer and start a fresh one. When the thread is the same, it should leave the timer alone so it is not churned on every call.

Open should also make sure the timer runs on the current thread, not just the answer routine. Screens can raise boxes as soon as they are shown. Tests such as the upload-data one now go through Open instead of creating the form directly, and tests hosted in the browser queue answers before changing tabs. A test should pin down that an answer queued on one thread still reaches a dialog when a later test runs on another thread. That is hard to force, so it probably mostly shows up as the suite not hanging.